The challenge mode is meant to be a paid unlock. Today the Challenges button in the main menu opens the challenge list for everyone. Until the challenges are bought, pressing the button should start the store purchase instead, and the list should open only after the purchase succeeds. The menu reward tests must keep working under this rule and also confirm it.

Right now `ButtonChallenges` sets `ChallengeManager.challengeType`, marks `HasEnterChallenge` and moves the menu to `GameState.ChallengeList` with no conditions. Two menu reward tests call it directly and then work with `ChallengeList.instance`. I am putting the button behind the purchase of product "6". When the challenges are not owned, the button calls `Purchase` and returns early. That means both tests would stop at the main menu and fail when they touch the challenge list. One of them calls `OnCheatCodeUnlockAll` first, and I should not assume that cheat covers this purchase.

I don't want the tests to set the ownership flag directly. Instead, the tests should go through the real path, with the test acting as the store. I'll add a small helper that presses the button once and asserts the state is still not `ChallengeList`. That check is the part that pins the new gate. The helper then lets a few frames pass and sends the success message the billing layer would send. After that it presses the button again. Whether `BuySuccess` actually records the purchase for product "6" is something I still need to check. The second press only reaches the list if it does.